In CatchRatingSpawner.Init, the local variable that holds the converted loop position is named as if it were a world-space position. It is actually a position in the GUI canvas's local space. The name misleads anyone reading or extending the placement code. The variable should be named for the space it really holds, with no change in behavior.

Init takes the loop's screen position and passes it through RectTransformUtility.ScreenPointToLocalPointInRectangle, using the GUI canvas's RectTransform and the GUI camera. The output is a point local to that canvas rectangle, not a world position. It is then offset by (0, 40) and assigned to this object's RectTransform.localPosition. The existing comment already speaks of "40 canvas units above the loop", but the variable is called loop_world_pos. Someone might trust that name and feed the value into a world-space API, or assign it to position instead of localPosition.

I am renaming the variable to loop_canvas_pos and leaving the logic alone. Because the variable is local to Init, nothing else in the file or project has to change. Behavior stays the same, so no new test is needed. Any existing check that the rating appears 40 canvas units above the loop would still apply.